The project file extensions ".zct" and the older ".bribevik" are typed as raw strings in several places: save dialogs, file-open argument checks, and the project folder scan. Keeping these spots in agreement is fragile. Every check should use one shared definition of the current and legacy extensions, so a future change needs one edit.

In this window the save dialog sets DefaultExt to the literal ".zct". The handler that accepts a path argument also compares Path.GetExtension against ".zct" and ".bribevik" written inline. The same pair of literals appears in the startup argument parsing, and ".zct" appears again in the MatrixWindow Save As dialog. ProjectFile also scans the projects directory with "*.zct". Nothing ties these together, so they can drift. One place could accept ".bribevik" while another forgets it, or a dialog default could stop matching the scan pattern.

I'll route all of these through ProjectFile.CurrentExtension and ProjectFile.LegacyExtension. The comparisons stay OrdinalIgnoreCase and the File.Exists guard stays as is, so behaviour shouldn't change as long as the constants hold ".zct" and ".bribevik" with the leading dot. Path.GetExtension returns the dot, and the scan pattern builds "*" plus the extension. The Filter strings still spell "*.zct" by hand. I'm leaving those, but they probably deserve a look later. A test should pin the constant values and confirm that both extensions are accepted case-insensitively while other extensions are rejected.